The scan-count watchdog's Elapsed handler runs on a thread-pool thread, yet it checks shared scan state and may act on the UI when a batch stalls with an unpaired front. It should run on the window's thread so this state and UI access stay consistent with the form.

Right now checkScanCountTimer is a System.Timers.Timer with no SynchronizingObject, so asyncCheckScanCount fires on a pool thread every 10 seconds. It reads scanTimeMS and Model.ScannedCount, and when the count is odd and exceptTimeoutMS has passed since the last page, it reacts to the missing back. That reaction probably touches the view or model that the window thread also updates as pages arrive, so the two threads can race. Setting SynchronizingObject to View marshals Elapsed onto the window's thread and fixes this at the source. I prefer that to wrapping everything inside the handler in Invoke calls, or to switching to a Forms timer, which would change more code.

The other controllers build the same timer the same way, so each one needs the same setting. The comments that say the handler runs on a timer thread also have to say it now runs on the window's thread. View has to implement ISynchronizeInvoke, which a form does; that still needs a check. A test should confirm that the handler runs on the UI thread and that the odd-count timeout still triggers.